The transfer screen of StudentSender misbehaves in three ways. Clicking a cell in the grid selects a whole column rather than the record. A deleted transfer reappears when the grid is redrawn. Adding students through the transfer dialog does not work properly on the web, where dialogs return at once. Selection should follow rows, deletions should stick, and adding should work.

Today btAdd_Click wraps the JTransferir dialog in a using block. On the web the ShowDialog call returns immediately, so the form is disposed while it is still open, and RecebeAlunos probably never gets a usable callback. I will create the form and call ShowDialog without disposing it. Comments in the related files will say the web forms dispose themselves when they end. The same pattern is being applied to the school search and to the sibling views. Deleting an entry calls Service.DeleteTransfer and removes only the grid row, while lEntries keeps the item. Any later redraw from that cached list brings the deleted row back. Removing the item from lEntries as well keeps the two in step.

The grid's SelectionMode is FullColumnSelect. The delete code reads DG.CurrentRow, so selecting by column makes no sense for that action. I will switch this view and its siblings to FullRowSelect.

A test should drive the real flow. It should open the dialog from btAdd_Click and pick a school through the search dialog. It should then save and check that the view's grid shows the received rows. A further check should confirm that a deleted entry stays gone after a redraw.